DORROLIXSubject can be disposed, and disposing it silently drops every observer without telling them. Subscribers are left waiting for notifications that will never arrive. The subject should stop offering a way to discard all subscribers behind their backs. Each subscription should end only through its own handle.

DORROLIXSubject currently implements IDisposable, and its Dispose simply clears m_subscriptions. The doc comment admits it drops every observer without telling them. That clashes with the class's own contract, which says each subscription is ended by its own handle. After Dispose, the Subscription objects still exist and their owners still hold them, but the subject no longer knows about them. Observers get no completion signal, and a later handle Dispose acts on a list that has already been emptied. I could make Dispose notify observers first, but that would give the subject a completion semantic it doesn't otherwise have. Removing IDisposable from the class entirely is cleaner, and it leaves Subscription as the only disposable.

Because the interface goes away, every call site that disposes the subject or wraps it in a using block will stop compiling. Those callers probably need updating, either to drop the call or to dispose the individual subscriptions instead. A test should check that the subject no longer implements IDisposable. It should also check that disposing one subscription handle stops delivery to that observer only, while the other subscribers keep receiving OnNext.